The calculation code for bolt rows uses a returned row-geometry structure, a row-position enumeration and a per-row check result whose type names are long strings of letters that tell a reader nothing. Anyone reading methods such as CalcRowBounds, CalcEdgeBounds or the effective-length helpers cannot tell what these types are for without tracing every use. The types need clear, descriptive names everywhere they appear, so that the code is easier to follow and review. The calculated results must not change in any way.

Today CalcRowBounds and CalcEdgeBounds both return a struct whose type name is an unreadable run of letters. The enumeration they write into its kind field has a similar name, even though its members (None, Limited, Auto, EndRow, EndRowAdjacentToStiffener, InnerRow, RowAdjacentToStiffener) read clearly. CalcRowBounds sets the base lever arm s to r / 2 - i / 2, fills t and v depending on whether l is zero, and copies n and p straight into the result. CalcEdgeBounds sets the arm to Absolute(n / 2 - i / 2) before it checks anything. It returns with kind None when neither g nor h is set. Otherwise it clears both distances, marks the kind Limited, and starts from the 1E5 sentinel. None of that logic is the problem. The problem is that the type names hide what the values mean.

I plan to give the types names that match their role. The struct holding one row's lever arms and distances becomes RowGeometry, and the position enumeration becomes RowPosition. Outside this file the per-row result list type becomes BoltRowCheck, and the length-pair type used by SmallerLength and FirstLength becomes EffectiveLengthSet. The member on the per-row result that holds the row geometry also becomes RowGeometry. C# allows a member to share its type's name, and a reference like result.RowGeometry.RemainingDistance still resolves to the member. The field names inside the struct are just as unclear. I am keeping this step to type names and that one member so it stays mechanical and easy to check. Renaming fields in the same pass would touch far more lines and make review harder.

This is a rename only, so every use has to move with it. In this file that covers the two return types, the local declarations, the default(...) initialisers and the RowPosition.None and RowPosition.Limited assignments. Other files need the same change. BoltRowSpacing builds and fills the list of per-row results. GetEffectiveM, GetGroupCircularLength and CalcRowsEffectiveLengths take these types, and the switch in GetGroupCircularLength names every enum case except Limited. IndividualNonCircularLength, SmallerLength and FirstLength need it too. Other uses probably exist in files I have not gone through, so I will search the whole project for each old name. The compiler will catch any I miss.

The risk is small but worth a thought. The default(...) and default-case behaviour has to stay the same, and GetGroupCircularLength must still start from None and fall through to zero. A rename cannot reorder enum members, so values stored or compared as integers are unaffected. Anything that refers to these types by name through reflection or serialization still needs a look.

Tests should pin down that the numbers are identical. CalcRowBounds with r = 200 and i = 20 should still give a base arm of 90. CalcEdgeBounds with both flags false should still return kind None with the arm already set. With either flag true, both distances should still be zero apart from any later adjustment. The remaining-distance example in BoltRowSpacing, p2 = 300, web weld 5, p1 = 40 and e3 = 10 giving 250, should still hold for both results.